Pass actions still use the old names for pass results, such as `Interception` and `TouchbackDowned`, so they no longer match the current `PassResult` vocabulary. A spiked pass should end the play the way an incomplete pass or a sack does. Interception checks must keep working under the current naming.

Right now `IsInterceptorMissing` compares `Result` with `PassResult.Interception`. `EndsPlay` returns true only for `Incomplete`, `Sack` and `TouchbackDowned`, and it ignores its `playTeam` argument. The result names have moved on. An interception is now `PassResult.Intercepted`, and `Spike` is probably a pass result of its own while `TouchbackDowned` probably is not. I could keep old aliases on the enum, but that leaves two vocabularies in place. I'd rather use the current names everywhere.

A spike is a deliberate incompletion, so it belongs with `Incomplete` and `Sack` as a result that ends the play. Complete and intercepted passes still lead into later actions. The same rename is needed in the turnover check, the possession flagging and the penalty enforcement code, and I still need to look for any remaining uses of the old names. Tests should check that `EndsPlay` is true for spike, incomplete and sack and false for complete and intercepted. They should also check that `IsInterceptorMissing` is true only for an intercepted pass with no interceptor.